The driver editor's tags grid does not build, because the code that fills it compares the document kind with a kind the driver-type enumeration does not declare. Ordinary driver documents, which are defined by a configuration file and whose items are tag-grid rows, should get their grid filled from the project's tags, dynamics, dynamic members and tag managers for the matching server. The combo-box item sources should be rebuilt from those items as before. Without this, the editor cannot be built or used to show a driver's tags.

When the grid is loaded, the code walks tags, dynamics, vector members and tag managers whose communication server matches the selected server tag. For each one it builds a TagsGridDriverItem, but only when m_oDocument.Type equals DriverTypes.AnimationGif. When the type does not match, the item stays null and is skipped. After the walk, the combo-box sources are cleared and refilled from Items through AddToComboBoxesItemsSource, and then the collection-changed handler is registered. The DriverTypes enumeration in Kernel.Helpers now declares Driver as the kind for configuration-defined drivers with grid rows. Its comment says the view's Unknown, TagsGrid and AnimationGif all map to Driver. AnimationGif is not a member, so these four comparisons cannot compile.

The fix is to compare against DriverTypes.Driver at all four places. That matches the other parts of this editor, which now test for Driver when setting up the document and when appending a new grid item. I am not choosing another member such as Custom or GeneralPurposeDevice. The enumeration's own description of Driver ties it to tag-grid rows, and those are exactly what these branches create. The per-item logic stays as it is: the recompile handling of the communication string, the vector full name from TagManager.GetVectorFullName, and Paths.GetParcialPath for tag managers. The comment above the first branch still talks about animation GIF documents, so I will reword it to say driver documents.

The combo-box refill call also has to change to ToggleComboBoxSource. I still need to check that this method exists in the partial class and accepts an IDriverItem the way the old call did.

A test should open a Driver-type document and check that the grid gets one item per matching tag, dynamic, vector member and tag manager, with non-matching servers left out. It should also check that any other document type produces no items.